In AnalysisValueAndSpriteType, the working copy of the option string is held in a local called `text`. That name says nothing about what the value is. I want the local renamed so the method reads clearly, with behaviour left exactly as it is.

The method copies in_optionString into a local named `text`. If it contains "G" or "g", it sets optionSpriteType to "G" and strips both letters. Otherwise, if it contains "N" or "n", it sets "N" and strips those. Whatever is left goes into optionValue. The generic name `text` hides that this is the option string being reduced to its value. I'm renaming it to optionString so it mirrors the in_optionString parameter.

This is purely a naming change. The checks, their order, and the replacements stay identical, so a string containing both G and N still only has the G letters removed. The local isn't visible outside the method, so nothing else needs updating. A quick check should confirm that inputs such as "3G", "n5" and "7" still produce the same optionSpriteType and optionValue as before.